The withdrawal form in AccountMovements no longer compiles. The shared BaseButton now names its click-handler parameter `onClick` instead of `clickedAction`, so the "Limpiar" button that clears the form breaks the build. The file also still imports service and model namespaces it does not use, some of which appear to be gone. The form should build again, and "Limpiar" should still clear it.

The withdrawal form creates its "Limpiar" button as `new BaseButton("Limpiar", UIStyle.SimpleButton, clickedAction: (s, e) => ClearForm())`. BaseButton's parameters have probably been renamed. Other callers are moving to `onClick:` and `style:`, and `grayStyle:` is being dropped, so the named argument `clickedAction` no longer resolves. I am keeping the named-argument form and only changing the name to `onClick`. Switching to positional arguments would tie the call to parameter order in a constructor that is clearly changing. Adding the handler through `Clicked +=` would work too, but the callback constructor still exists and the bank-account form uses it the same way. The behaviour stays the same: tapping the button still calls ClearForm.

I am also removing the unused usings, such as Model.Exceptions, the AccountMovements, General and Orders service namespaces, Model.Services.Orders and Orders.Transactions. Some of these probably no longer exist, and a stale using would also fail the build. I still need to confirm nothing else in the file relies on them. A test should check that the form builds and that tapping "Limpiar" clears it.